Using ten of item 2 to upgrade gear ("2222222222" in the crafting switch) breaks the gear entries. The level is written back unpadded: "0001ZY0003" becomes "0001ZY4", so the next upgrade reads Substring(6, 4) from a string that is too short and fails. If any of Data.E1–E4 has never been set, the prefix check throws on null before the reset branch can run. Upgrades should keep the ten-character format, with the level as four digits ("0001ZY0004"). A missing entry should reset to level 0001, just as an entry with a wrong prefix does.

In the "2222222222" case, each of the four gear entries goes through the same steps. If Data.En starts with its own prefix ("0001" through "0004"), I parse Substring(6, 4) as an int, add one, and write back prefix + "ZY" + number. Otherwise the entry is reset. Two things go wrong here. The int goes back as plain text, so level 4 becomes "4" and not "0004". That makes the string shorter than ten characters, and the next Substring(6, 4) on it throws. Other code also reads these fields by fixed offsets. For example, the equipment display code reads ID.Substring(6, 4), so a short entry probably breaks those places too. The second problem is that Data.En.Substring(0, 4) runs on the field with no null check, so an unset entry throws instead of falling through to the reset branch.

The fix is to format the incremented value with ToString("D4"). That keeps the fixed-width layout the rest of the game expects. I also put a null check in front of the prefix comparison so null goes down the existing else path. I am not touching the reset logic itself. An entry that is non-null but shorter than four characters would still throw on Substring(0, 4). A length check would cover that, but a well-formed save should never hold such an entry, so I'm keeping the change small and matching the comment's wording of "missing". Levels above 9999 would become five digits; I'm leaving that ceiling as it is.

All four blocks are copies of each other, so each one needs both edits. I'll also update the comment above the case so it states the padding and the null handling. Tests should check these cases: "0001ZY0003" becomes "0001ZY0004"; two upgrades in a row both succeed; a null E2 comes out at level 0001; and a wrong-prefix entry is still reset.